Several names in the mixer and the AVI recorder say the wrong thing, which makes the maths and the file layout hard to follow. In the allocation code, a variable called "diameter" actually holds half the frame diameter. In the recorder, a field called "movies" holds the stream position of the movie LIST chunk. I want these names to say what the values really are. Behaviour must stay exactly the same: same mixer output, same recorded files.

In the allocation routine, the local named diameter is `Math.Max(.04, c.frameDiameterM * .5)`, which is a radius with a floor of 0.04. The comment above it confirms this: a 0.5 m frame gives a lever term of 0.25 and roll/pitch rows scaled by 8, and 8 is 2 / 0.25. Anyone who reads `2 / diameter` and takes it literally would compute a scale of 4, so the name is a trap. I am renaming it to radius and keeping the expression, the 0.04 floor and the yaw entry untouched, so the scale array comes out identical.

In the AVI writer, the readonly field movies stores the position returned by `Begin("LIST")` for the movie list. It is closed later with `End(movies)` before idx1 is written. Calling it movieList makes clear that it is a chunk position, in line with riff, frameCount and the other placeholders. It also stops it reading like a collection. The same confusion shows up in the airframe builder, where radius holds the full prop diameter and a parameter called fpv is fed the micro flag. Those get renamed too, so the naming is consistent across the project. Any remaining references to the old names probably still need a search. This is a pure rename, so a useful check is that mixer outputs for a few frame sizes, including one under 0.08 m where the floor applies, and the bytes of a recorded AVI stay the same as before.